If a non-skippable video is already loaded when the game asks to show it, the ad is not shown at once. The code waits for a fresh load callback that may never come, and can give up even though an ad was ready. A preloaded ad should play at once.

Show currently clears the loaded flag at the start. The only thing that sets it is onNonSkippableVideoLoaded. The loop after the call then polls up to 10 times at 0.5 s intervals waiting for that flag. If the SDK finished loading before Show was called, its callback has already fired. In that case the wait runs the whole count, or ends without showing, although Appodeal reports the video as ready. The cause is that the flag forgets a load that happened earlier.

The fix is to start the flag from the SDK's own state with Appodeal.isLoaded(videoType). Then a preloaded ad skips the loop, and the callback path still covers the not-yet-loaded case. I am not keeping a persistent flag across calls, because it could go stale after an ad is shown. I also update the comment above the loop.

A test should cover three cases. A video loaded before Show plays without delay. An unloaded video that loads during the wait still plays. A video that never loads still times out.